When the K1dt101 field is configured as hidden, this item row ends up with an empty (null) child in its layout. That can break layout or throw at render time. The row should simply leave that field out when it is hidden.

Right now the row built in this method adds its items in order, and the K1dt101 entry goes straight from BillForm.GetNameColonValue into row1.Children. The existing comment already says that GetNameColonValue returns null when K1dt101 is hidden, so the null lands in the children collection unchanged. A null child in a layout container is probably what causes the trouble; at best it is a hidden landmine for anything that enumerates or measures the children.

The smallest fix is to hold the result in a local and add it only when it is non-null, then update the comment to match. I could change GetNameColonValue to return an empty view instead. But other callers may depend on getting null back, and that would still put a pointless element in the row. Keeping the check at the call site also leaves the other rows and AddItemImageRows1 untouched. It is still worth checking whether other callers of GetNameColonValue add its result unchecked. A test should cover both cases: with K1dt101 hidden, row1 has no null child, and with it visible, the view is added after K1dt003.